Several problems show up on the product screen. When a feature is shown, its callout line does not grow cleanly from the feature point towards its bend: part of the animation draws from the wrong place. Tapping the feature button on a product that has no features logs errors. With a catalogue of only two products, stepping right and then left leaves an arrow hidden, so the user cannot navigate back. Each of these should behave correctly, and the screen tests should cover them so they do not come back.

In ProductFeature, showing a feature calls LineInit before BeforeFocus. BeforeFocus is probably where the start point and elbow for the callout are worked out, so the line's first frames are built from stale points. The same code resets rotations with new Quaternion(0,0,0,0). That is a zero quaternion, not identity, so the rotations used to work out the end point are probably wrong too. I will call LineInit after BeforeFocus and use Quaternion.identity in both places. LineInit also makes a new material every time it runs. I will destroy the old one first so materials do not pile up as the user moves between features.

In ProductUI, case 3 starts the feature display with no check on mProductInfo.feature. With an empty list the first index fails and errors are logged. An early return when the count is zero is the simplest fix. Hiding the button would be another option, but the other tabs also drive that button, so I will not touch its visibility. changeBtn only changes one arrow at each end, as its own comment says. With two products, going from index 0 to index 1 hits the "last" branch, which hides the right arrow but never shows the left one, and going back to 0 never shows the right one again. Each end branch should set both arrows: at the first product, show right only when there is more than one product, and at the last product, show left.

The tests need to pin down each of these. For the line, I split the double tap so I can watch the growth. Frames where points()[0] is still zero are skipped, because the start point has not been placed yet. I keep sampling until the line has three points again. Then every sampled points()[1] should lie on the segment between the final start and elbow. I check this by comparing the direct distance with the sum of the two part distances, to 3 decimal places, since the positions are floats.

For the empty list, I set the feature list to an empty ArrayList, tap FeatureBtn, and assert that Debug.errors stays empty. For navigation, I restart the scene and trim the product list to two. I tap right and assert LeftBtn can be found, then tap left and assert RightBtn can be found.